Several names in the piece-search code, and in a few related scripts, say nothing about what they hold. An array of directions is called `retVal`. A grid position is called `idx`. The parameters of `TryFindNewFreeSpace` carry the underscore prefix that the class uses for fields, so inside that method `_placedPieces` looks exactly like `_maxPieces` or `_stepWidth`, even though one is an argument and the others are fields. This makes the flood-fill logic hard to follow and easy to misread. I want descriptive names throughout, with no change at all to behaviour.

Today the direction-building routine reads a 3×3 pattern and writes each positive cell's offset into an array. The array is indexed by the pattern value, so it holds the directions in search order. It then walks that array and collects the non-zero entries. The array is named `retVal`, yet it is never returned. It is an intermediate table keyed by order, so `directionsByOrder` describes it. In both neighbour loops, `idx` holds `newPos + dir * _stepWidth`. That is a world-space cell position, not an index, so `cellPos` is more honest. It also makes the existing condition `cellPos.y < 5` read as the row cutoff the comment describes.

The more important problem is in `TryFindNewFreeSpace`. Its parameters `_placedPieces`, `_processedPieces`, `_workingQueue` and `_offsetQueue` sit right beside real fields such as `_maxPieces`, `_searchDirections` and `_stepWidth`. A reader can easily assume that `_placedPieces.Count >= _maxPieces` compares two pieces of object state. In fact the collection is the caller's working set for a single search. Renaming the parameters to plain camelCase restores the convention that a leading underscore means a field. It also matches the names the calling method already uses for its locals, `processedPieces` and `workingQueue`. I could turn these collections into fields to make the prefix true, but that would add shared mutable state to a search that is per-call. I am keeping them as parameters.

Before I rename, I need to check a few things. Nothing in the method body may silently bind to a field once the underscore is gone. I believe there are no fields named `placedPieces`, `processedPieces`, `workingQueue` or `offsetQueue`, but I should confirm that. Every call site of `TryFindNewFreeSpace` also needs a look. The method is private, so the callers are in this class. If any caller passes arguments by name, it must be updated. The neighbour enqueueing, the `_maxPieces` early return and the `y < 5` filter must stay exactly as they are. I am making the same kind of rename in the sibling scripts: `score` becomes `scoreService`, `go` and `temp` become transform names, and `col` becomes `bounds`. I am also fixing the buoyancy calculation, where `bottom` actually computes the piece's top edge and `top` is really the height above the water. There I will update the example comment so it uses the new names.

This change should not alter behaviour, so the tests should pin behaviour down rather than names. A flood-fill test on a small known grid should confirm that it returns the same set of placed positions. The test should cover two cases: where `_maxPieces` stops the search early, and where cells at y of 5 or above are left out of the queue. The test should also check that the search directions come out in pattern order.